The field holding the hashed "chase" animator parameter is named as if it were a bool, but it is always fired as a trigger. That misleads anyone reading or extending the enemy animation code. The name should reflect that "chase" is a trigger, matching its sibling fields.

The class caches animator parameter hashes as ints. The "chase" hash is stored in a field called chaseBool. Every use of it calls myAnimator.SetTrigger or returns it. That includes the immediate call, the delayed call under doNotWait that runs 0.1 s later through Invoke, and the value returned by chaseTrig(). The neighbouring hashes already follow a trigger naming style, attackTrigger and idleTrigger. So the only problem is the misleading name. Someone could be tempted to call SetBool with it, which would silently do nothing useful against a trigger parameter.

I am renaming the field to chaseTrigger and updating its three uses. The hashed string "chase" and the public chaseTrig() method stay unchanged, so callers and the Animator controller are unaffected. The field looks like it is declared without an access modifier, which would make it private. If so, nothing outside this class should need editing, but a project-wide search for chaseBool is still worth doing. No behaviour changes, so a test would only confirm that the chase trigger still fires in both the normal and the doNotWait paths.